The component host does not build cleanly against the shared types, and the events it publishes are hard to read. Per-component notifications carry names like Started2 and Stopped2, while plain Started and Stopped mean "the whole set". A component entering or leaving the cache is reported as Created or Deleted, which sounds like object lifetime rather than membership. I want per-component events to carry the plain names and whole-set events to be clearly marked as such, so subscribers can tell them apart. A process should then be able to host a folder of components, start and stop them, and log each step.

Components publishes two kinds of ComponentEvent today. When the cache reports ComponentCacheEvent.Loaded or Unloaded for a single component, it publishes Created or Deleted with that component's info. After Load, UnLoad, starting everything and stopping everything, it publishes Loaded, Unloaded, Started or Stopped with no component attached. A single component that starts, fails to start, or stops gets Started2 or Stopped2. A subscriber has to know that the numbered names are the per-component ones, and that Created really means "added to the cache".

I plan to rename, not alias. The per-component events take the plain names Started and Stopped, cache membership becomes Added and Removed, and the whole-set events become AllLoaded, AllUnloaded, AllStarted and AllStopped. The ItemEvent enum handles renames with aliases such as Added = Add, and that approach would be tempting here. It cannot work for ComponentEvent, though. Started and Stopped would have to mean two different things at once, so the aggregate names have to move. The enum itself lives elsewhere and has to change to match these names. Every subscriber that switches on the old names also needs a look, because any that still use Started for "all started" would silently change meaning.

The cache is now built with only the owner. The "Components" string no longer goes to it, so the ComponentCache constructor has to accept that form. The new ComponentCacheEvent enum and the IComponentFactory interface supply the types this file already relies on. The failure path in starting a component sets the state to ComponentState.ReadyForStart and publishes Stopped for that component. The stop path does the same. ReadyForStart becomes an alias of ComponentState.Stopped, so that state now compiles and compares equal to Stopped. I keep the rest of both paths as is: clearing the Component reference, logging, and rethrowing on failure.

Edge cases matter mostly around ordering. A component whose Start throws must still get a per-component Stopped, so anything that counted Started events does not leak. Stopping only publishes AllStopped when the cache holds at least one component. UnLoad still processes items before unloading and then publishes AllUnloaded. The switch over the cache event still ignores the other cache events (Created, Disposing, Reload and so on), which is intended, since only membership maps to component events.

A test should host a real folder through Process. It should initialize with a configuration that sets the instance name and the log folder, then start the component folder. It should assert that TestComponent is found with state Started. It should signal and wait for shutdown within a bounded join, then stop. After that it should assert the state is ReadyForStart and that the single log file contains "TestComponent started" and "TestComponent stopped". Process keeps its state for the whole run, so parallel test execution has to be off, and only this test initializes it.